The profile, leaderboard and reward tests check what the client sent to the server by reading the very last entry of the server log. That is fragile. If the client sends any other request in between, such as a refresh, a possession update or a background poll, the assertion reads the wrong message's payload and fails for the wrong reason, or passes by accident. Each check should instead look at the most recent message of the specific event it cares about, so the tests stay correct when unrelated traffic changes. The same applies to the sign-in tests.

Right now every payload assertion in ProfileTests has the form game.ServerLog()[^1]["data"][field]. It takes the final logged message, whatever its event, and reads a field from its data. The test then assumes that this message is get_profile, list_past_matches, list_honour, get_achievement, get_leaderboard, claim_leaderboard or claim_tournament. That assumption is never checked. The achievement test shows the risk clearly. Just before reading the uuid, it asserts that refresh_possession was received once, so at least two kinds of request go out around that click. Which one lands last depends on ordering inside the client, not on the behaviour under test.

The cleanest fix is a harness helper that searches the log backwards for the newest entry whose event matches a given name and returns its data node. I'll call it LastSent(event). Every assertion then names the event it expects, and the ["data"] indexing disappears from the test bodies. I considered keeping ServerLog()[^1] and adding an extra assertion on ["event"], which the sign-in claim_reward test already does. But that only turns a wrong read into a clear failure. Any harmless request sent later would still break the test. Filtering by event removes the ordering dependency entirely, and it replaces two lines per check with one.

Some edge cases matter here. If the named event was never sent, the helper should fail loudly rather than return null. Otherwise casting (string)null[...] would throw an unhelpful NullReferenceException, or a null payload could be mistaken for a real one. The leaderboard test sends get_leaderboard twice, first with timeframe MONTH and then with ALL after clicking m_BAllTime. "Last" must therefore mean the newest matching entry, so the second check sees ALL. The claim checks already wait with TickUntil on Received(...) == 1 before reading, so the message exists by the time LastSent runs. The profile and history checks wait on UI state, which probably implies the response arrived and so the request went out too. For safety the helper should still report clearly when nothing matches.

Other test files use the same pattern. SignInTests reads check_screenname's screenname and claim_reward's day and uuid through ServerLog()[^1]. Those checks move to LastSent as well, and the claim_reward test can drop its explicit event check. FacebookTests currently waits on Received("link_account") == 1. It could wait instead for the client to log "RESPONSE linked_account" in game.Output, which ties the wait to the round trip finishing rather than to the server merely counting the request. That is a separate tightening in the same spirit, done while I'm touching these files.

For testing, the suite itself exercises the helper. Each rewritten assertion must still pass against the same expected values: my own id for get_profile, list_honour and get_achievement, the opponent id for get_profile and list_past_matches, MONTH then ALL for get_leaderboard, WEEK 1 / WON / 1 for claim_leaderboard, and 2 for claim_tournament. It would also be worth checking that the helper picks the newest of several matching entries, and that it ignores a later entry of a different event.

No production code changes. This affects only the test harness and the assertions in these test classes, so behaviour stays the same, and the tests simply stop depending on incidental message ordering.